The "meine Bearbeitung" label is placed too far right when the screen scale is not 1. It should sit 15 units past the 621-wide left frame, scaled like the rest of the layout, so it lines up with its column at every display size.

Right now lb_meine_bearbeitung.Top follows label_mat.Top, and its Left is label_mat.Left plus a fixed 621 + 15. That offset ignores variable.screen_scale. Neighbouring positions such as lb_art_der_bearbeitung.Top are multiplied by the scale, and the existing comment says the matching frame width near line 94 is scaled too. At a scale of 0.5 the label therefore ends up far from the frame edge. I will scale both parts and cast each to int on its own, so the frame width term probably matches how the frame itself is sized. That should be checked at line 94. Scaling the sum of 636 once would round differently: at 0.5 that gives 318 rather than 310 + 7.

The comment becomes a plain description of the intended layout. The test should pin the offset from label_mat.Left at scale 0.5 to 310 + 7, which locks in the per-term rounding.